The lightweight expression property descriptor still uses `PropertyType.Undefined` as its "no syntax type given" marker. The surrounding model code now builds descriptors against the `BridaNia.MetaModel.Enumerations.PropertyType` enumeration, where the empty value is probably `None`. The descriptor should use that same empty value, so it builds and behaves as before. Omitting the syntax type should still mean "use the base descriptor's syntax type."

Today `LightweightExpressionPropertyDescriptor` takes an optional `PropertyTypeForSyntax` argument that defaults to `PropertyType.Undefined`. Its `PropertyTypeForSyntax` getter treats any other value as an override. If the stored value equals `Undefined`, it falls back to `base.PropertyTypeForSyntax`. Other descriptors now pass `BridaNia.MetaModel.Enumerations.PropertyType` values, such as `PropertyType.Expression` and `PropertyType.AjaxRefreshTarget`, instead of the older `PropertyTypes` names. The enum this file resolves against probably names its empty member `None` rather than `Undefined`, so the old sentinel no longer fits. I'll confirm that against the enum definition.

I can't only change the constructor default. The getter compares against the same sentinel, and the two must agree, or every descriptor built without an explicit syntax type would return `None` instead of deferring to the base. So I switch both the default parameter value and the comparison to `PropertyType.None`. I keep the sentinel approach rather than a nullable, because callers already rely on the optional-parameter shape. The inline comment still says "Undefined" and would be worth aligning.

A test should check two things. A descriptor built without the argument should report the base syntax type. A descriptor given an explicit type should report that type.